The look-in window setup in the DI_UCIUS user control takes its GlobalColor from DataAdmin.GlobalColor in both overloads. The window should instead take the shared colour that the UI layer keeps in GaltaRio.UC.Common's CommonUtility. That keeps the look-in window in step with the colour used across the rest of the interface, rather than depending on the data-admin setting.

Both overloads that prepare lookInWindowForm set TempFolderPath, DIElementImportType, IsTabControlVisible, GlobalColor and IsRTL, and both read the colour from DataAdmin.GlobalColor. I want the colour to come from the UI-side shared utility, CommonUtility.GlobalColor in GaltaRio.UC.Common. That way the look-in window shows the same colour as the other user controls. I change the assignment in both overloads so they stay alike; changing only one would let the two entry points drift apart.

To get CommonUtility I need to import GaltaRio.UC.Common. Today the file imports all of GaltaRio.Lib.DI_LibBAL.Controls, and the only thing I need from it is probably LookInWindowBAL. If both namespaces are opened wholesale, simple names could clash, so I replace that import with a type alias that brings in just LookInWindowBAL. I still need to check that nothing else in the file relies on other types from that Controls namespace, and that CommonUtility really exposes a GlobalColor of the type the form expects. The other settings, including IsRTL from DILanguage and the registry-versus-source-path rule, stay as they are. A test should open the window through each overload and check that its GlobalColor equals CommonUtility.GlobalColor.